Switching views sometimes changes the zoom of a view without the user asking. Resetting the zoom slider during the switch leaks a zoom change into a view. Also, toggling print mode hides the tools but leaves the button enabled states stale. Switching views should leave zoom untouched, and entering or leaving print mode should refresh the buttons.

In the view-changed handler, when there is an old view, the code sets ZoomSlider.Minimum to 0, Maximum to 1 and Value to 1. It then unhooks Artboard_ZoomChanged from the old ZoomViewer, and only after that detaches ZoomSlider_ValueChanged. So the reset to Value = 1 runs while the slider handler is still attached. Any real change to Value, including coercion from the range change, calls ZoomSlider_ValueChanged and probably pushes a zoom to whichever view the handler targets. That breaks the promise in the existing comment, which says range changes never push a zoom. The fix is to detach ZoomSlider_ValueChanged first in the old-view branch, before any slider property is touched, and to move the comment with it. The rest of the reattach path for the new view stays as it is, and that path still needs a check that it re-subscribes only after setting range and value.

Separately, the IsInPrintMode branch of the property-changed handler updates ToolVisibility only. I am adding a call to RefreshButtonStates there so command availability follows the mode. A test should switch between views with different zoom levels and confirm no zoom call reaches either view during the reset. It should also toggle print mode and check that the button states update.